The login response handler in LoginManager copies the incoming response text into a separate local string and only works on that copy. The extra variable adds clutter and nothing else. I want the handler to work on the response text directly, with login parsing behaving exactly as it does now.

Right now the handler assigns `text` to a local `str`, rewrites every "[]" to "null" on `str`, and passes `str` to `JsonConvert.DeserializeObject<LoginObj>` with settings that ignore nulls. Strings are immutable, so the copy protects nothing. `Replace` returns a new string either way. The alias is pure clutter, and it makes a reader wonder whether `text` is still needed later in its original form.

I'll drop `str`, reassign `text` with the replaced result, and deserialize from `text`. The other option is to keep a local and stop using `text`. That just renames the clutter, so I won't do it. The one thing I need to confirm is that nothing further down the method reads `text` expecting the raw, unreplaced response. If something does, it will now see "null" where "[]" was. A test should feed in a response containing an empty array such as "units": [] and check that `userData.units` stays null, just as it does today.